The player count of eight is hard-coded in several places: the sound effect manager's per-player arrays and loops, and the game's player array and update loop. Supporting a different number of players means hunting down every literal 8, and missing one leads to mismatched sizes or index errors. The player count should be defined once and used consistently.

The sound effect manager's constructor sizes activePlayerSounds and playUpSound with a literal 8 and fills them in a loop to 8. CleanUpPlayedSfx and DownButtonSounds also loop to 8. The game class likewise builds players as an array of 8 and updates players in a loop to 8. Each of these assumes the same count. Nothing ties them together, so changing one without the others would break indexing. I'm adding a MAX_PLAYERS constant to GlobalVars and replacing each literal with it. GlobalVars is the right home because both classes already use it, for example getControllerMode.

The two-controller branch in DownButtonSounds compares i against 4. That is a different quantity and I'm leaving it as it is. Other literal 8s in the project probably still need a look too. I shouldn't wire in players.Length, because the sound manager doesn't own that array. A test should check that both arrays have MAX_PLAYERS entries and that every activePlayerSounds list is initialized.